The local variable names for the forster platform setup near the GM1 platform and door are misleading. The two values used as the platform's vertical end positions are named as speed coefficients, and the value passed as the movement speed is named as a height. Anyone tuning per-level difficulty is likely to adjust the wrong thing. Behaviour must stay exactly the same.

In the "platform with GM1 and door" section, three floats feed the forster's LinearPositionUpdater. `forsterSpeedCoef` (110, leveled to 100/105/110) ends up as the Y of the second end point, `new Vector2(1080, forsterSpeedCoef)`. `platformSpeedCoef` (150, leveled to 153/150/150) becomes the Y of the first end point. `forsterHighestHeight` (40, dropping to 20 on the first level) goes in the argument right after the start position, which is probably the speed. The larger Y (150) is lower on screen, so those two values are really the bottom and top Y of the travel range. I am renaming them `forsterTopY`, `forsterBottomY` and `forsterSpeed`.

This is a pure rename. The literals, the ComputeParamAccordingToLevel arguments, and the argument order into LinearPositionUpdater all stay as they are. The self-references in the `forsterSpeed` call (the defaults for the other two levels) need the new name too. I am not restructuring the constructor call or adding named constants, because the goal is only clearer intent. I should confirm that the LinearPositionUpdater parameter after the start position really is speed before committing to that name. These are locals, so no other code should change. A check only needs to confirm that the forster's motion and its per-level values are unchanged.